The engine cannot yet read, from this source object, the state its patches change, that state's configuration including the filter set on each box, or the box groups. It needs all three, so per-box filters reach the engine as the boxes are grouped.

This class exposes its model through Document, lists the boxes through GetPaths and raises Changed, but it offers no way to reach the path state. Elsewhere a qaon shortcut sits on the class that owns State and is being dropped there. PatchFactory is gaining a State property, so I can expose qaon here as Model.State. That ties it to the exact instance the patches mutate, including euwm filter patches, rather than to a separately held reference that could drift. qaom simply returns qaon.WriteConfiguration() and is rebuilt on every read, so it always reflects the filters set so far. With no filters it still writes the data and a zero count.

xfhu delegates to GetPaths and does not rebuild the groups. Slots are keyed by group index (row) and position in the group (column), so the engine has to see the same grouping the slots came from. A test should check three things. qaon is Model.State. xfhu matches GetPaths. After a euwm patch for a slot is applied, qaom's bytes include that slot's row, column and settings.